Several places in the solution refer to values of this shared enum in Fenvalix.Common that it does not define, so the build fails. The enum needs to cover every value the calling code uses so the project compiles again.

Right now the enum stops at REPOSITORY, SUBJECT, SOURCEPANEL and MEDIAGALLERY. Other code probably refers to values such as Group, ObjectMedia, the medp-prefixed sections, the OWNER_ values, the cMedia ones and eInfoRecord, and none of those resolve. I could rewrite every caller to use a value that already exists, but most of these names do not match any current member. Forcing them onto the nearest member would change what they mean, so I'll define the missing names. The mixed casing and prefixes are unclear, but callers spell them that way and the names have to match exactly.

I'm appending the new members after MEDIAGALLERY and giving them no explicit values. That way the implicit numbers of the existing members stay the same, which matters if those numbers are stored or compared anywhere. Sibling enums in Fenvalix.Common are being extended in the same style. A test should check that the solution builds and that the existing members still have their current integer values.